The character display control's sizing and clearing code is hard to follow and partly misleading. The comment in the metrics calculation says the test measurement is taken at 12 pixels, but the value used is 120, and its worked example uses 12-pixel numbers. The test size is held in a variable named as if it were a width. Paint uses an extra name for the character size that suggests padding. Clear hard-codes its row count instead of using the row constant the rest of the class relies on. This is a tidy-up only: what the control draws must stay exactly the same.

Today `CalculateMetrics` builds a monospace bold font at 120 pixels, measures `NUM_COLS` 'M' characters, and scales that to the client width to get `charSize`. The value that holds 120 is named `width`, which reads like a pixel width rather than a font size. The comment says 12 pixels, and its example (150 measured, 400 * 12 / 150 = 32) uses that wrong scale. In the paint routine, `vpadding` is only a copy of `charSize.Value` and is used solely as the font size, so the name hints at a spacing role it does not have. There is also a redundant `(float)` cast on `size.Width`, which is already a float. `Clear` loops rows up to a literal 4 while the column loop uses `NUM_COLS`.

I plan to rename `width` to something that says it is the test font size. I'll fix the comment to say 120 and scale its example by ten, to 1500 measured at 120 px, which still gives 32. I'll also drop the casts that do nothing. The `(float)` on `ClientSize.Width` stays, although that int is multiplied by a float, so the division is done in float without it. In paint I'll drop `vpadding` and pass `charSize.Value` straight to the Font, so nobody goes looking for padding that isn't there. In `Clear` I'll use `NUM_ROWS`. I need to confirm that it is defined and equals 4, so that the loop still touches the same rows. The paint code still divides the height by a literal 4.0f for `rowHeight`. I'll leave that alone in this pass, but it probably deserves a look against `NUM_ROWS` as well.

None of this should change the arithmetic. The same font size goes into the same `Font` constructor. `charSize` is computed from the same operands, and the glyph offset `x` has the same value. The one real dependency is `NUM_ROWS`: if it differed from 4, `Clear` would cover a different set of rows. The related protocol code gets the same treatment, with literal tries and session bytes replaced by named constants.

A test should pin down that `Clear` blanks every cell in every row and column. It should also check that `charSize` for a given client width and font measurement matches the old formula. Ideally, a rendered bitmap of some sample text and custom glyphs should come out identical before and after.